Many small methods and property getters across the codebase assign an expression to a local variable and then immediately return it. The FileHeader line-building method is one such case. This boilerplate adds noise and makes short members harder to read. Each of these should return its expression directly, with identical output and identical behaviour everywhere.

In FileHeader, the method that builds the header line concatenates nine values: SimRun, TIMESTAMP, RandomSeed, StartTime, EndTime, VISSIMVER, FILENAME, DYNASSIGNCONV and COMMENT. It puts the same RuntimeGuard.Lookup(1924639647) separator between each pair. It stores the result in a local named text and returns that local on the next line. The local serves no purpose. It is never reused, logged or inspected. I will return the concatenation directly and keep the operand order, the separator lookups and the ToString calls exactly as they are, so the produced string cannot change. I keep the existing comment above it because it still describes the result correctly.

The same pattern appears in RunSummary, LaneSegment, CountComparison2, GridCellHelper, LinkEndpoint, LabelVisibility and probably others. I will apply the same mechanical inline there rather than touch the logic. There is no edge case to consider: null strings still concatenate as empty, and evaluation order is unchanged. A test should pin down the formatted line for a header with only SimRun set. Per the comment, that gives nine slots, with zero for the seed and end slots and False for the flag.